In the gzip, deflate and zlib decompression helpers, the local stream that wraps the caller's compressed input is named `compressor`. It is used only in `CompressionMode.Decompress`, so the name says the opposite of what it does. Anyone reading or maintaining these methods has to stop and work out which direction the data flows. The three methods should describe their decompression streams accurately and consistently, with no change in behavior, so the code reads correctly and matches the comments that already call it the decompressor.

Each of the three decompress routines opens a using block around a GZipStream, DeflateStream or ZlibStream built over `compressed` with CompressionMode.Decompress. It then loops on Read into the `working` buffer until Read returns zero, writing n bytes each pass to `workingMemoryStream`. The variable holding that stream is called `compressor`, yet the comments directly above it already speak of "this decompressor". The mismatch probably comes from copying the compress methods into the decompress ones without renaming.

The fix is a pure rename to `decompressor` in all three places: the declaration and the single Read call inside each loop. I could leave the name and rely on the comments, or pick a neutral name like `zstream`. But `decompressor` is what the comments already use, and it states the direction plainly. I keep the rest as is. That means the read-until-zero loop, the buffer, and the fact that disposing the wrapper also closes the caller's stream, which the comments document. Changing any of that behavior would be a separate concern.

The rename is local to each using block, so nothing outside these methods can refer to the old name. It is worth grepping for any other decompress method in the file that still says `compressor`, to keep them consistent. No test should change outcome. Round-trip tests, compressing then decompressing and comparing bytes, would cover this, including a size like the 2500-byte case the gzip comment uses, where the reads span several passes.